The generated Razor view classes for pages such as the chat session content templates carry imports that nothing uses, like System.Web.Optimization and some Requestor helper namespaces. They also refer to the application class through the full RequestorWebMVC.global_asax name. This adds warning noise and ties the views to one namespace layout. The views should compile cleanly with only the imports they use.

Right now this generated view class opens System.Web.Optimization, LocalResources.Chat and Requestor.Application.Core.Helpers. As far as I can tell the template body uses none of them. The ApplicationInstance property also casts this.Context.ApplicationInstance to RequestorWebMVC.global_asax. The same pattern repeats across many generated views, including the sticky note, inventory configuration item, SMTP log and internal groups pages. So this is a sweep of every view, not a one-off fix.

I'll drop the unused usings and refer to global_asax by its short name in the property type and in the cast. That only compiles if global_asax can be found from the ASP namespace without the prefix, so that still needs checking. The LocalResources.Chat import sits inside a #line 2 block, which means it probably comes from the .cshtml source. The matching @using in the template probably has to go as well, or the generator will put it back. For checking, I'd rebuild with precompiled views and confirm that every view compiles and that ApplicationInstance still resolves at runtime.